Saving the user list's column layout fails when a visible column's name contains an ampersand. The settings element can't be built, so the layout isn't written out. Column names with "&" should be saved like any other, so users keep their column order and widths.

The code builds each Column element for the users list box by formatting a string and passing it to XElement.Parse. It loops over the visible columns of UserList in order. c.Name goes into the Name attribute with no escaping, so a name like "Name & Title" gives malformed XML, and XElement.Parse throws. The fix I'm making is narrow: replace "&" with "&amp;" in c.Name before formatting. The parsed attribute value then comes back as the plain name, so it reads back unchanged.

A fuller fix would build the element with new XElement and XAttribute. That escapes quotes and "<" as well. For now I'm keeping the existing string-and-Parse pattern and handling only the ampersand. A name containing a double quote or "<" would probably still break parsing. Order and Width are numeric, so they need no escaping. Other lists in this method that use the same pattern probably need the same look.

A test should save a visible column named with "&" and check two things: no exception is thrown, and the Name attribute reads back as the original text.